When a synced appointment has no extended start or end value, its converted time gets relabelled as this machine's local time before it is made UTC. A time the converter already returns in UTC is then shifted a second time. The result depends on the sync host's zone. Times should come out right on any host.

At present, when tmpStartIsSet or tmpEndIsSet stays false, the code calls DateTime.SpecifyKind(startTime, DateTimeKind.Local) and then ToUniversalTime, and does the same for endTime. That discards whatever kind the converter returned. If the converter already gives a Utc value, forcing Local makes ToUniversalTime subtract the machine's offset again. The stored StartTime and EndTime are then off by the host's offset, and on a UTC host the error stays hidden. The fix is to call ToUniversalTime on the value as it comes. A Utc value stays unchanged and a Local one is converted.

One edge case is an Unspecified value. ToUniversalTime still treats it as local, so the old 09:00 at UTC+2 to 07:00 case holds. I should check that the converter sets the kind correctly on every path. I'll rewrite the comment to describe this. Tests should build appointments with explicit zone offsets, for example in Europe/Berlin, and assert wall times such as a 14:00 changed start, so they pass whatever the test machine's zone.